The engine's button ActiveX control can only be driven through its methods from .NET. Its toggle, dropdown, down and enabled states, colours, bitmap, appearance and the other properties cannot be read or set. We want to host the button, and its gallery siblings, in Windows Forms with typed access to those properties. Their interop types should also sit under the MacroControls area, next to the hosting code.

The button's interop interface is dispatch-only, bound by DispId. Today it declares methods such as AboutBox at -552 and nothing else, and it lives in Valnovex.RAD2D.Interop.JControls. A hosting wrapper built on AxHost keeps this interface in its ocx field and forwards each property to it, so the calls have nothing to bind to. I add property declarations with the DispIds the wrapper controls use: IsToggle through ClassicIcons on small positive ids, plus the standard Bitmap at -523 and Appearance at -520. There is no id 5 on this interface. Because calls go through IDispatch, each DispId has to match the control's own, so it is worth checking each one against the control. Typed properties are better than late-bound InvokeMember calls from the wrapper. They keep the wrapper compile-checked, and the gallery interfaces get the same treatment.

A few types need care. Colours are uint, in the OLE_COLOR form, and the wrapper converts them to and from .NET colours. Bitmap is marshalled as an interface on both get and set. The namespace moves to Valnovex.RAD2D.Interop.MacroControls.JControls, so every reference to the old namespace elsewhere probably needs updating. A test should round-trip each property through a hosted control. It should also confirm that access before the control is attached raises InvalidActiveXStateException.